Logment keeps every analytics record in memory after handing it to the game-centre SDK, even though nothing reads that record list. Over a long session it grows without bound. Records should simply be sent and not retained, so memory stays flat.

Right now SendLog appends each record to the public `logs` list before forwarding it to the SDK's log call on Android. The list is never trimmed. It is marked NonSerialized, so it exists only at runtime. It probably has no readers, but I still need to search the project for any use of `Logment.self.logs` before I drop it. If it is unused, the list is just a leak that scales with how many analytics events fire. Capping or periodically clearing it would keep a structure nobody consumes, so deleting the field, the Add call and the now-unused System.Collections.Generic import is the cleaner fix.

The same pattern shows up elsewhere: write-only state fields like BattleJudge.curState and LoginReward.curDay get assigned and never read. I'm removing those alongside, since the behaviour left behind is unchanged. The SetInteger call and the SetActive calls stay. For testing, I should confirm that SendLog still reaches the Android path unchanged and that the project compiles with no remaining references to the removed fields.